The headless test host cannot yet run the farming, loot-rocket, map and code-door flows. The prefabs these flows instantiate are not registered with the engine. These are the garden bed, the potato plant, the loot rocket, the four top-down map clouds and the passcode door dialog. The game screen also has no player panel with a garden-bed panel, so planting through the HUD cannot be driven. We want these prefabs and UI pieces built the way the game expects, so that new world tests can place a bed, plant seeds, open a code door by typing on its keypad and visit the map.

Today the prefab setup registers the rocks, the game screen, the in-game options dialog, shop slots and a handful of other UI. The GameScreen builder wires mode buttons and the car control, but it has no PlayerPanel. The new world tests need more than that. PlantPotato puts a garden bed in a quick slot, uses it to place it, then uses the bed, fills its SourceInventory and clicks PlayerPanel.GardenBedPanel.StartButton. EnterCode finds a DoorWithCodeDialogView and presses its keys. When the engine cannot instantiate a prefab by name, or a view field is null, these flows fail before they reach the behaviour under test.

For each prefab I register only what the runtime actually reads. GardenBed needs a BoxCollider so the player's use ray can hit it. It also needs a GardenBedController whose PlantPlaces list holds two child anchors, Place1 and Place2, because that is where the controller probably parents the grown plants. The "potato" plant prefab needs no components of its own, so its builder is a no-op; the name only has to resolve. LootRocket gets a LootRocketController. The map scene probably spawns clouds by names TopDownCloud1 through TopDownCloud4, so a short loop registers all four with a MapCloudController rather than repeating four lines.

The player panel goes into the GameScreen builder because the game reaches the panel through screen.PlayerPanel. I add a UiPlayerPanelView, a GardenBedPanel under it and a UISprite named "Progress" as its ProgressSprite. Whether the panel also needs its StartButton and other fields set here, or whether the view makes them itself, still needs a look. The tests click StartButton, so it must not be null.

For the code dialog I use the existing Dialog helper and then add ten KeypadButton children, Key0 to Key9, under dialog.Root. Each gets View set to the dialog and Symbol set to its digit, computed as the char offset from '0'. Building the buttons in code, instead of expecting the test to call the dialog's input method directly, keeps the test on the same path a real keypad press takes. The catch is that the buttons must be named and ordered in a way EnterCode can find. Every digit in the codes the scenes use, such as "1234" and "0451", has to have a key. Covering 0 through 9 handles that.

Other pieces have to change alongside this. The scene builders must place the code door, the bunker door, the loot rocket zone corners and the other world objects. BaseBuildingsManager must start the base buildings it finds. The tests should pin down several things: a placed bed starts growing after Start, its state survives save, exit and continue, typing the right code opens the door, and the map scene loads with its clouds.